Healing skills that cost no MP are refused whenever the caster's MP is below 0.1, so a caster with an empty MP pool cannot use a free heal. The MP check should apply only to skills that actually have an MP cost, so free heals keep working at zero MP.

Today the target check for the heal skill returns false if the attacker's attribute 2, the MP value held in `val`, is under 0.1. It also returns false when the target's attribute 1 has already reached attribute 4, when the squared distance `num1` exceeds `num2 * num2`, or when `CheckFuncGuide` fails. The MP test looks only at the caster's MP and never at what the skill costs. As a result, a skill with `mSkillSDesc.mp_cost` of zero is blocked the moment MP runs dry. I'll gate the MP test on `mp_cost > 1E-05`, casting to double, so that float zero and tiny noise count as free. I won't drop the test altogether, because costed heals still need it.

The same condition sits in the matching heal check in CSU1CS and needs the identical change. That check's comment says `CheckFuncGuide` re-runs the MP test, so it still needs a look to confirm it doesn't block free skills on its own. Tests should check that a zero-cost heal passes at 0 MP and that a costed heal still fails when MP is below 0.1.